The drawing code for the bullseye, the target ring and the swatch frame names its local variables in a misleading way. The shared base paint, which ends up filling each shape, is called a "stroked path". The paint handed to the layer save is called a "group picture". Neither is a path or a picture, and nothing is stroked. People reading or changing this code could easily misjudge what each object does and break the shadow and fill sequence. The names should say what the objects really are. Rendering must not change in any way.

In each of the three shape blocks (the bullseye, the target ring and the swatch frame), the code takes SharedResources.BasePaint, resets it and turns on antialiasing. It then builds a paint with Helpers.PaintWithAlpha(0xff), saves a layer with that paint and translates by the shadow offset. A clone of the base paint draws the blurred silhouette. After the restore, the code sets the base paint's style to Fill and its colour to outlineColor, then draws the path with it. The comments already describe this flow correctly. Only the variable names are wrong.

The base paint's local is called strokedPath. It is an SKPaint, not a path, and its style is set to SKPaintStyle.Fill, so "stroked" is wrong twice over. A reader who sees canvas.DrawPath(bullseyePath, strokedPath) could reasonably think the outline is stroked, or that two paths are involved. The layer paint is called groupPicture, but it is an ordinary alpha paint passed to canvas.SaveLayer, not an SKPicture. These names suggest a different rendering model from the one the code runs, and that is risky here: the ordering comments stress that the fill must come after the restore and that the shared paint must not pick up the shadow's blur.

My fix is to rename the two locals in every block: fillPaint for the shared paint and layerPaint for the SaveLayer argument. I want fillPaint and not something like basePaint. The comments already explain that the object is the shared cached paint, so the new name should say what the paint is used for in this block, which is filling the shape. shadowPaint is already an accurate name and stays as it is. I don't want to fold the three nearly identical blocks into one helper in this pass, even though the repetition invites it. That would change the structure, and this task is only about naming. Keeping the edit to renames makes it easy to check that behaviour is unchanged.

Edge cases are mostly about doing the rename completely and consistently. Each block declares its own locals inside its own braces, so the same names can be reused in all three without clashing. I have to catch every use: the Reset call, IsAntialias, the Clone inside each using, and the Style, Color and DrawPath calls after each Restore. If one old name were left in a block, it would not compile, so a missed spot shows up at once. The PaintCode namespace suggests the generated-style naming may repeat in other drawing files. Those probably need the same treatment, and I will check them, but I won't assume what they contain.

Nothing else needs to change. The comments refer to "the shared paint" and "the layer" in general terms, not by variable name, so they stay accurate. The call order is untouched: reset, SaveLayer, Translate, shadow draw with a clone, Restore, then the fill. So the rule that every SaveLayer is matched by a Restore still holds, and the shared paint still keeps outlineColor after the last draw.

For testing, a pixel comparison of each shape rendered before and after the rename, at a fixed size and with a fixed shadow, should match exactly. Any existing snapshot tests for these shapes should pass as they are. It is also worth checking that the shared paint's colour after the call is still outlineColor, since the comment on the final draw describes that carry-over.